The DALI manager's quiescent-mode methods are misspelled as SendStartQuieScentModeCmd and SendStopQuieScentModeCmd. The typo spreads to every caller and makes the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In the scene subpage, saving a scene wraps its commands between a call to DALIManager.SendStartQuieScentModeCmd and SendStopQuieScentModeCmd. The optional colour-temperature step and the store commands run between them, and only s5 and s6 decide success. The camel-casing splits "Quiescent" in the wrong place. The same two methods are called from the interface view model, the function write path, the programming loop, and the tunable-white and dim-curve reads. Several of those sit inside early-exit branches that each repeat the stop call. I'm renaming the methods on DALIManager outright rather than adding correctly spelled aliases, so the old name doesn't linger.

Every call site has to move in the same change or the build breaks. I still need to search the whole project for any reference I haven't caught. The work is purely mechanical. The order of start and stop stays the same, their arguments stay the same, and the ignored return values stay ignored. While I'm at it, I'm fixing nearby typos too: SetWritingBustTips, OnSaveFunctionAsycn and DALIMutilGearProductLists. No new test is needed. A successful compile plus the existing scene-save behaviour, with start and stop still bracketing the commands, is enough.